The size-unit localization test only covers the existing explicit-mapping localizer. The attribute-driven enum localizer for SizeUnit is not checked, so a regression in its forward lookup, reverse lookup or unknown-string handling could go unnoticed.

Today the test builds a localizer from a provider and checks three things. Kilobytes renders as "kB". "MB" parses back to Megabytes. An unknown string such as "GB" throws ArgumentException. The attribute-based localizer can be built for SizeUnit from that same provider, but nothing pins its behaviour. I want the same round trip checked on it, and I will use the opposite pairs so both directions are covered for both units: Megabytes renders as "MB", and "kB" parses to Kilobytes.

The edge case I most want pinned is the unknown string. The attribute-based variant throws InvalidOperationException for "GB", not ArgumentException. That is probably because its reverse lookup fails on a search rather than on argument validation. The test should record that type exactly, so that any later change to it is a deliberate decision. I am adding these checks to the existing test rather than writing a new one, because the provider set-up is already there. No production code needs to change for this.